The chart XML writer no longer fits the chart and cell model it reads from. Number points are read through the range's `Cells` collection and a `Value` member. The axis number format is read from a `FormatCode` on the axis ticks. The plot-area fill is checked through a `Pattern` member. The model now exposes these under other names, so the chart export code has to follow it. The BIFF chart writer is being updated the same way. Charts must keep exporting the same number points, the same axis number-format element and the same border colour.

At present the writer reads each data point in one of three ways: down the first column of a range, across the first row, or from a single cell. Each point is read as `range.Cells[row, column].Value` and assigned to a double. For axes, it emits the number-format element only when `axis.Ticks.FormatCode` is neither null nor empty, and it writes that code as the attribute value. In `WriteBorder` it writes the plot-area colour only when `plotArea.Fill.Pattern` equals `FillPattern.Solid`. None of these members match the model anymore. The BIFF writer now takes the format string from `Ticks.Name` and the index from `Ticks.NameId`, and it passes `chart.Components.Fill` where it used to pass `Style`. So the XML path needs the same renaming.

I will read points through `range.Sheet[row, column].NumericValue`. That property gives a number directly, so I don't depend on an implicit conversion from a cell value. The ticks check and the attribute value will both use `Ticks.Name`, and I keep the same null-or-empty test. The fill test becomes `Fill.Style == FillPattern.Solid`. I change names only: the loop bounds, the index passed to `WriteNumberPoint`, the invariant-culture formatting and the order of elements all stay as they are.

One edge case still needs a look. I should check what `NumericValue` returns for text or empty cells, because the old `Value` conversion may have behaved differently there. Other places that still use `Cells[...]`, `FormatCode` or `Fill.Pattern` probably need the same treatment. A test should export a chart with a column series, a row series and a single-cell series. It should then check that the number points and the axis format attribute are the same as before, and that the border colour appears only for a solid fill.